The PDF letters and reports depend on XTextFormatter drawing each block of text, and each of the three footer pieces, with the horizontal alignment chosen just before the call and starting at the top of its rectangle. Today that placement is only implied by the short DrawString call, so it is not guaranteed. Text should keep its chosen alignment, sit at the top of its box, and keep multi-line content such as the letterhead intact. Both PDF writers, in VelmeRen and in mitedex, should behave the same way.

Right now each text block sets tf.Alignment (TextJustify for body text, then Left, Center and Right for the footer pieces) and calls DrawString(text, font, brush, rect). That overload never says where the text goes vertically, and whether it applies the horizontal alignment depends on how the PdfSharpCore formatter handles its default case. This probably needs checking against the version we build with. I want both axes stated at the call itself. The formatter has an overload that takes a TextFormatAlignment from PdfSharpCore.Drawing.Layout.enums, so I add that using and pass Horizontal = tf.Alignment and Vertical = XVerticalAlignment.Top. Reusing tf.Alignment keeps the existing code that sets the alignment meaningful. It also means the footer's three passes over the same rect still land left, centre and right, and the trailing spaces on "BELTARO DISCIPLINARY" still pull it in from the edge. I choose Top rather than centring because the calcUsed logic that moves the next item down assumes text starts at the top of rect.

The mitedex PDF writer has the same call sites, so it gets the same edit, and the two stay in step. A test should render real documents and read them back with pdftotext. It should check that text with embedded newlines, such as the "Register Number:" letterhead and two-line suspension details, still comes out as separate lines, and that the footer text appears.